The change log of an open tree only lists changes from the current session's undo list. Once the tree is closed and reopened, earlier changes are gone from it. The change log should list the changes kept in the tree file itself, newest first, so history survives reopening.

Today the change log view model reads its entries from the CommandManager's undo list, which lives in memory and is empty each time a tree is opened. To make the history last, the tree file needs its own record. A DataCommand scope already journals the rows written while it is open. If the record is written to a ChangeLog table through the same journal, it becomes one more journaled change, and undoing the command drops it. Undo and the log therefore stay consistent without separate bookkeeping. On the data side, this class needs a Changes property that returns the logged rows, ordered by ID descending, as LoggedChange commands.

The edge case is an older tree file that has no ChangeLog table. New files get the table at creation, and other files probably add it when opened, but a read-only old file cannot. So I check sqlite_master first and return an empty list when the table is missing. The view model then reads Changes on each refresh. A test should make a change, close and reopen the tree, and check that the single entry keeps its description, owner and item id.